Staging tables used when a branch uploads records to the central server are shared by all branches. The step that merges staged rows into the central tables (IssueSetting, IssueTransctionReturn, ItemCategoryMaster, ItemCategorySetting, and the matching uploads elsewhere) acts on every staged row, not only the uploading branch's. When two branches sync at the same time, one branch can push another's half-staged rows and count them as its own. Each branch's upload should merge and count only its own staged rows, leaving other branches' rows alone.

Each upload block follows the same sequence. It opens the connection and deletes this branch's rows from the Z_Temp_ staging table, filtering on BranchId built by concatenating PageBase.BranchId. It bulk copies the new rows in, then runs an UPDATE joined to the staging table, then an INSERT guarded by NOT EXISTS, and finally deletes the branch's staging rows again. The comments are careful to say the staging table is shared and that the cleanup is per branch. The two statements that actually move data do not respect that. The UPDATE joins d1 to d2 on the key and BranchId but has no WHERE, so it touches every staged row from every branch. The INSERT's only filter is NOT EXISTS, so it inserts every branch's staged rows.

That is the cause. If branch A is between its bulk copy and its merge while branch B runs the same sequence, B's statements also pick up A's rows. The result gets added to iRowInsertedUpdated, so B's count no longer matches what B sent. It also means A's rows reach the central table from B's run, possibly before A has finished staging them. The per-branch DELETE does not help, because it only scopes the cleanup, not the merge.

The fix is to restrict both statements to the current branch: a WHERE d2.BranchId filter on the UPDATE, and tb.BranchId as the first condition of the INSERT's WHERE, ahead of NOT EXISTS. The join and NOT EXISTS keys stay exactly as they are. The comments warn that those keys must agree with each other and with the local flag update, so I am not touching them. I could copy the existing style and concatenate PageBase.BranchId into the text. Instead I will add one @BranchId parameter to the command straight after Open, so every statement run on that command can use it and the merge text does not change with the branch. I am leaving the existing DELETE statements as they are to keep this change narrow.

There are edge cases to check. A command keeps its parameters across CommandText changes, which is what I want here. But if SDcmd were reused across loop iterations or across records, a second AddWithValue would declare @BranchId twice and fail. I need to confirm the command is created fresh for each of these try blocks. I also need to check what type PageBase.BranchId is. AddWithValue infers the SQL type from it, and a string compared with an integer BranchId column would force a conversion. The statement that clears staging rows at the start already scopes itself to the branch, so a leftover from an earlier failed run by this same branch is still removed before the merge.

The same pattern exists in the other sync code, and those blocks need the same edit with their own command objects: issue_laundry_rateDefine and IssueMaster on cmd1, OrderMasterReturn and OrderTransaction on cmd11, and Banquet_Req on cmd. Any other upload block that merges from a Z_Temp_ table without a branch filter should probably be found and treated the same way, so no single path can still reach across branches.

A test should stage rows for two BranchId values in the same staging table. It should then run one branch's upload and check three things: only that branch's rows are updated or inserted centrally, the returned count equals that branch's staged rows, and the other branch's staged rows are still present and unmerged. A second case should stage one row that already exists centrally and one that is new. It should confirm the count is exactly 2, with the existing row updated once and the new row inserted once.